When a container's existing child control is replaced with a new result container, the old control is detached but never disposed. Its handles and resources are left to the finalizer. This leaks when replacements happen often. Replaced controls should be released as soon as they are swapped out.

In four places in this file, the replacement branch does the same thing. It calls container.Controls.Remove(existing), then adds result_container and returns it. Removing a control from its parent's collection does not dispose it. The detached control keeps its window handle and any child controls or components until the garbage collector finalizes it. Repeated swaps therefore pile up handles. The simplest fix is to call existing.Dispose() right after the Remove and before adding the replacement. Disposing before Remove could trigger parent-side removal during dispose, so keeping the explicit Remove first keeps the ordering clear. Another file has the same pattern in its detector branch, with control and detector_control, and needs the same one-line fix.

The main edge case is a caller that still holds a reference to the old control after the swap. That reference would now point to a disposed object, so callers of these methods probably need a look to confirm they do not reuse the replaced instance. A test should swap a child and assert that the old control's IsDisposed is true while the new one is in container.Controls.